The dimension grid on the main form loses the user's saved view. When a K-field column such as KField2006 is removed in the customize-view dialog and the program is restarted, the column shows again whenever the part program has a default for that K-field. The saved view should win: a K-field column should disappear only when the part program has no default for it. Separately, clicking a column header sorts the grid, and then rows no longer line up with the dimension axes behind them, so K-field edits can land on the wrong axis. Sorting should not be possible.

Today SetTheVisibilityOfTheKFieldColumnsOnTheDimensionDataGridView assigns Visible outright on KField2005, KField2006, KField2434 and WasKFieldModified, based on whether myKFields has the matching defaults. That does the hiding correctly, but it also forces a column back to visible when a default exists. This overwrites whatever the view saved by AnsichtAnpassen says, so a column the user removed comes back. I want the method only to hide. Each K-field column is hidden when its default is Nothing. The modified flag is hidden when all three defaults are Nothing. Otherwise the column keeps the visibility the view gave it. One consequence I need to check: after a program without a default hides a column, loading a program with that default will not show it again unless something else restores the view's visibility. I still need to look at how a new part program's load sequence applies the view.

The second problem is ordering. The grid relies on row i being item i of myDimensionAxis. The K-field code reads myDimensionAxis.Item(iTemDimensionNumber - 1) and writes into index arrays per axis. A header-click sort would reorder rows without reordering the collection. Rather than building a mapping back to the axis, I make every column NotSortable right after the columns are added and before the saved view file is read. Any column added to dgvDimensions later would still be sortable, so I should probably check whether other code adds columns afterwards.

For tests, the customize test removes both Nominal and KField2006 in the view dialog, presses OK, and restarts on the Example program. It then asserts that the view state is identical, which pins down that a K-field column with a default stays hidden. That needs a way to restart the main form on the same host without resetting settings. So ProgramTest's start logic gets split into a reusable Restart, and CustomizeTests inherits ProgramTest instead of keeping its own host setup. A further check could assert that every dgvDimensions column is NotSortable.